Two menu bugs in endless mode. The endless board's best score always shows mode 0's record, even when the strip opens on another mode. Also, pressing the endless Play while endless mode 1 is locked leaves the menu unable to start any later game, including story levels. Both should behave correctly.

When the endless section is set up, currentPage is read from LastEndlessMode. The best-score text, though, is built from PlayerPrefs "BestEndless" plus a hard-coded 0. So a player whose last mode was 1 sees mode 0's best. The fix is to key it on currentPage, which matches the page the strip opens on. In the start path, isStarting is set true before the ModeEndless1 lock check. The early return never clears it, so the guard at the top of the method rejects every later start from this menu. An existing comment already admits this. I will reset isStarting to false on that locked return. I won't move the flag below the check, because that would change the ordering against the energy spend that follows. The other early returns, including a failed DecreaseEnergy, still need a look for the same leak.

Tests should pin two things. First, with LastEndlessMode 1 and distinct BestEndless0 and BestEndless1 values, the board shows the mode-1 value. Second, after a locked StartGame and its LevelInfo Play, the story level popup's Play still spends energy and loads the Game.